The payload region decoder starts by setting an offset variable to zero and then immediately reassigns it to 4. Analyzers flag this as a dead store. I want the decoder tidied so it builds without that warning, with the same decoding results and errors as today.

In the payload region decoding path, `offset` is declared as 0. Then the schema count is read from the first four bytes, and `offset` is overwritten with 4 before it is ever read. The zero is a useless assignment. This is the same kind of cleanup the sibling codecs need: redundant locals, duplicate scratch spans, and a `using BelvoNia.Format` directive that is probably redundant because those files sit in that namespace. Most likely everything is driven by analyzer warnings.

The simplest fix is to declare `offset` with 4 at the point where it is first meaningful, right after the count read. I could instead keep the zero and advance it with `offset += 4`. That would match the incremental style used further down, but it keeps a store nobody needs. Behaviour does not change. The region-length guard of 8 still runs first, and the capacity bound still uses `region.Length - offset`. A round-trip test of encode then decode, plus a test that a region shorter than 8 bytes still gives the truncation error, should pin this down.